The handwriting distribution list struct declares room for 30 × 16 entries. Its own comments say it holds at most 30, so its marshalled layout probably disagrees with the native struct it mirrors. The managed definition should match the documented capacity of 30 entries, and the tests that build it should use that capacity.

The `hdwrdist_list_t` struct pairs `list_cnt`, documented as 1 to 30, with a `ByValArray` whose `SizeConst` is 30 * 16. The comment on the array also says it holds at most 30 entries. Because the array is marshalled by value, its size fixes the size of the whole struct. A 16× larger array probably makes the managed layout disagree with the native one that `GetCurrentHandwritingDistributionExpose` fills through a ref. That would mean garbage reads or writes past the native buffer. I'm setting `SizeConst` to 30, which matches the documentation, rather than adding padding or resizing only the test.

The test builds the array by hand with the same 30 * 16 length, so it has to become 30. With `ByValArray`, a managed array shorter than `SizeConst` makes marshalling fail. The test still needs to check that a three-day distribution comes back intact and that the log line carries the same values. Separately, `unLoad` now starts as true. That probably makes the service count as stopped until it actually loads, and its callers still need a look.